Several enums in the configuration model lack values and names that callers already need. Some real states cannot be expressed: an Ascom phone vendor, a "create new terminal id" device action, an advanced setting access level, a normalized MAC format, a JWT token type, further identity providers, error results for credential checks and VPN provisioning, and a phone as a server kind. Other code and clients also use different spellings for values that already exist. Both sets of names should work, and every value already stored or exchanged must keep its number.

The model file declares many enums across the Entities, Parameters and Info namespaces, and a few in IpPbx.Model.Info. Most members are implicitly numbered, and some are explicitly numbered or flag-like, such as the search options with NameSearch = 8 and TimeStamp = 16, or the reload flags ending in Reload = 512. These numbers probably end up in the database, in the service protocol and in JSON. So the first rule is that no existing member may change its value.

There are two kinds of need. Some enums simply lack a state: the vendor enum has no Ascom, the device action enum stops at ReProvisionVpn = 6, SettingAccessLevel stops at Hidden, the MAC format enum stops at MacWithout = 7, the credential result enum has no UserNameInvalid or GeneralError, the VPN provisioning state has no Error, the token type has no JwtToken, and the server kind enum has only IpPbxSrv and UaCstaSrv. Other enums already have the right value, but callers probably refer to it by another name: String, Dword and EncryptedString for the ServiceSettingValueType members, M365 and Google for the identity platforms, Email instead of EMail, ContainsSearch, the "...List" names for the reload flags, UserNotFound, DeleteMessagesOnNewArrival, and others.

For the missing states I append new members at the end of each enum, so nothing before them is renumbered. Where the enum already uses explicit numbers, I continue them explicitly: CreateNewTerminalId = 7, Normalized = 8, Phone = 2, and None = 3 for UserFilterColumn after Locked = 2. For the second kind I could rename members, but that would break every existing reference and any stored string forms. I could also add separate values with their own numbers, but then two names would mean different things to the backend. Aliases such as String = Text keep one value and add a second name for it, so nothing changes on the wire. Every alias comes after the existing members and is followed only by explicitly numbered members, so no implicit member follows it and picks up a shifted number.

The identity provider enum needs care. I give PowerCloud = 4 and ADFS = 5 explicit numbers. I still need to check that the implicit value of Auth0 and of the members before it does not collide with 4 or 5, and that those numbers match what the service side expects.

Aliases have side effects I have to accept and check. When two names share one value, Enum.ToString and string-based JSON enum converters may print either name, so any code that writes these enums as text should be checked for the name it emits. Parsing accepts both names, which is the point. A switch statement cannot list both an alias and its original as separate cases, because that is a duplicate label, so any switch that someone might extend with the new names needs a look. For the reload enum, the aliases share their flag bits, so combining and testing flags behaves the same. Existing switches over the extended enums may fall into a default branch for the new states such as Error or GeneralError, and those switches should be reviewed. Client code generated from these enums probably needs regenerating.

Tests should fix the numbers: each existing member keeps its value, and the new explicit members carry the values I choose. Each alias should equal its original member, and Enum.Parse should accept the alias names. For the identity providers, a test should also assert that every member has a distinct number.